When I open "Auctions Ending Soon" or "My Guild Auctions" for fighters or items, the list only shows auctions the client already had cached when I clicked. Results the server sends back for that request do not appear until I close and reopen the panel, so the first look is often empty or stale. The fighter and item search panels behave the same way. The lists should pick up whatever the client cache holds each time they are drawn, keeping the same filters and ordering, so the server's matches show up as soon as they arrive.

Right now the Ending Soon click handlers in AuctionSearchPanel call client.DoShopEndingSoon() and then build a query such as client.Fighters.Values.Where(o => o.IsForSale).OrderBy(o => o.Auction.EndTimeUtc), which they pass to FighterListPanel.Set or ItemListPanel.Set. The Where and OrderBy are lazy, but client.Fighters.Values is read once, at the moment the query is built. Values hands back a snapshot, so the lazy query is bound to that one copy of the cache. However often the list panel enumerates it later, it walks the same stale copy. The doc comment even says the list reads the cache "right after the request", and that is exactly the trouble: the request's replies arrive later.

So the fix is to delay the read of Values until enumeration, not to change the filters. I'll add two small private static iterator methods, one for fighters and one for items, that each foreach over ClientManager.Client.Fighters.Values or Items.Values and yield each entry. Because the body of an iterator runs only when it is enumerated, every pass takes a fresh snapshot, and the Where/OrderBy chained on top re-filter and re-sort it. All four handlers switch their source to these methods; the predicates, the EndTimeUtc ordering and every argument to Set stay as they are.

I prefer this over the shapes the code already hints at. Calling ToList would freeze the result harder. Reading Values directly while the list panel draws would mean the panel knowing about the client cache. Adding some refresh hook after DoShopEndingSoon completes would touch the list panels and the client. An iterator keeps the change inside the callers. Enumerating a snapshot also means I never walk the live dictionary while network updates mutate it. The search panels need the same treatment: GetQueryItems in AuctionSearchItemsPanel and the fighter query in AuctionSearchFightersPanel currently build a sorted List and return it. Turning their return into a yield loop makes the whole body, ToList and Sort included, rerun on each enumeration. Their doc comments get updated to say so.

Some details to watch. myGuild is still captured once at click time, which is fine since the guild does not change while the panel is open. ClientManager.Client, however, is now read at enumeration time rather than click time; if the client object could be replaced mid-session, the list would follow the new one, which is probably what we want. Each draw now re-sorts the whole for-sale set. That cost is probably small, but if the list panel enumerates several times per refresh (say for a count and then for the rows), two passes could disagree if data lands between them. I need to check how FighterListPanel and ItemListPanel consume the sequence. I also need to confirm they store the IEnumerable rather than materialising it inside Set, or the change would have no effect.

Auctions that end or are bought and drop out of the cache will now also disappear from the open list. That is consistent with the intent.

A test should build the sequence with an empty cache, then add a for-sale fighter and item, and enumerate again: they must appear, ordered by Auction.EndTimeUtc. Entries not for sale, or, for the guild lists, with a different ExclusiveGuild, must stay out. Removing an entry must drop it on the next enumeration. For the search panels, the query's sort order must hold on every pass.